The button caches read the fields of a button packet (label, details, left/right info text and icons) using length names of their own. Those names are not defined alongside the other button display settings, so the cache code does not build. Each length should track the packet layout's own maximums so the two cannot drift apart.

This class in C9CloudHub.Contracts already holds the button display settings: BlinkCycle, BlinkRate and HoldRecallBlinkRate. The caches that read button packets (ButtonUsbPacket) refer to field lengths by names like DoubleLiningLength, DetailLength, InfoLeftLength, InfoRightTextLength, InfoLeftIconLength and InfoRightIconLength, and those names need a home. I could have the caches reference Constants.BUTTON_LABEL_MAX_CHARS and its siblings directly. Instead I am defining the names here as aliases of those Constants values. That keeps the names the caches already use, and any change to a maximum in Constants flows through automatically. Hard-coding numbers would let them drift from the packet layout.

The cache code in the other files still needs checking so that it refers to these names through this class. A test should check that each alias equals its Constants counterpart. It should also check that slicing a packet with these lengths lines up with the ButtonUsbPacket field boundaries.